An RX frame whose Length covers only the ID, source address, RSSI and option bytes, so it carries no RF data, does not decode correctly. The decoder should report it with empty RF data and still decode the frame that follows. This needs a regression test.

In the API decoder, once the header of an RX frame is parsed, RF_Data is reset and ByteCount starts at 5, because the ID, source (2), RSSI and option bytes already count toward Length. The state then always moves to Receive. Receive writes the next byte into RF_Data before it compares ByteCount to Length. When Length is exactly 5, the checksum byte gets read as data, and the stream falls out of sync, probably taking the next frame with it. The CRC-based decoder has the same flaw. Its comment even says that at least one data byte is always read.

The fix is to check ByteCount >= Length right after ByteCount is set to 5 and jump straight to Checksum or Checksum1. I prefer this to adding a special case inside Receive, because Receive stays the same for non-empty frames. The test sends two back-to-back RX frames with empty data through the existing decoder. It checks the got count, that the first frame's RFdata is empty, and that the second frame decodes with source 0x3EB5.